The Lego protocol command builders are cluttered with casts that do nothing, such as casting a value to the type it already has or casting byte literals. This noise makes the packet-building code harder to read and review. The casts should go, with every command's bytes staying exactly as they are.

The step-speed command builder casts `motors` to `int` before passing it to `OzProtocolLego.getPackedOutputHexString` with a size of 1. Similar noise shows up elsewhere: a `byte` cast on a value already declared `byte`, `(int)` casts on `freq` and `duration`, and `(byte)` on literals like 0x81, 0xE1 and 0x60 inside byte array initialisers. Constant literals in a `byte[]` initialiser convert on their own, so those casts add nothing. I'd rather remove them everywhere at once than leave a mix, because a stray cast makes a reader wonder whether a narrowing conversion is intended.

The one real risk is overload resolution. If `getPackedOutputHexString` has more than one overload, dropping `(int)` could bind `motors`, `freq` or `duration` to a different one and change the encoded bytes. I still need to check the declared types of those arguments against the available signatures. A test should pin down the exact byte sequence for the step-speed command, the tone command and the seek command for fixed inputs, so that it would catch any change in which overload gets called.